The test harness that answers the program's dialogs cannot get past a file open or save dialog. Tests need to supply a chosen path to the next file dialog, so that flows which ask the user for a file can run unattended and be checked end to end.

Today the dialog-answering handler in StartTests closes report windows after copying their cells. Otherwise it clicks CancelButton when AnswerNo is set, or AcceptButton when there is one. A file dialog would get the same treatment, so it is either cancelled or accepted with no file name, and the flow under test never receives a real path. I want a shared field holding the path for the next file dialog. When it is set and the shown form's type is declared inside CommonDialog, the handler types the path into the file-name box and accepts. I am assuming the dialog forms are nested types of CommonDialog, which still needs a look.

The dialog probably holds several combo boxes. I take only exact ComboBox instances, not subclasses, and pick the topmost, on the guess that it is the file-name box. I clear the field after one use so later dialogs fall back to the normal handling. This branch must come before the AnswerNo branch, so a pending No does not cancel the file dialog. A test should set a path, trigger a flow that opens the dialog, and assert that the flow used that file.